The stream-backed row class in DataModel no longer matches the members it calls on its table, column collection, cube and value lists. Those APIs were renamed or retyped: the stream table's reader, column-position lookup and cell cache, keyed column lookup, string lookup on the cube, and the read-only switch on reference lists. The row still uses the old names, so the data model does not build. Rows should read their cells from the data stream exactly as before, including referenced-by cells and the cell cache, against the current members.

The row reads each cell lazily from its table's binary stream. It gets a BinaryReader from the StreamTable, asks the table where a column's data starts, and seeks there. It then decodes the value by the column's ColumnType and hands the finished cell to the table's cache. HasData and GetCell first resolve the column from Table.Columns by key value. Both treat ReferencedBy columns specially: they build that list through the row's default indexer and never touch the stream. Every one of these steps calls a member under an old name, and that is why this code stopped compiling.

This is mostly a mechanical rename. The reader now comes from StreamTable.Stream, and the position lookup is GetColumnIndex. Its -1 "no position" convention appears to be unchanged, so the existing guard stays. Columns.ItemByKeyValue seems to return a ColumnBase directly, so the DirectCast from FetchItem goes away. The cache call becomes UpdateCellReadBuffer, and the reference list is locked with SetReadOnlyBehaviour(True), still after all items are added. The row's referenced-by access is now the named ReferencedBy member and no longer the default indexer, so both HasData and GetCell call Me.ReferencedBy.

I could add thin shims that keep the old names and forward to the new ones. That would only keep stale vocabulary alive across two classes. The callers are few and all in this file, plus the cell enumerator. The enumerator needs the same treatment: it calls _parent.ReadCellAt, which should become GetCell, the Friend function defined here. The ReferenceValueList constructor that takes a capacity and ListType also moves from Private to Friend so code outside that class can create lists. The new ReferenceValue constructor from TableKey and RowKey is for importers and does not affect this file.

The string case is the one place where meaning can shift and not just a name. Today a string key is looked up in the cube's StringDictionary through FetchItem. That can return Nothing, which the code turns into a Failed cell, not an exception. The new path wraps Cube.GetStringValue(stringKey) in New StringValue(...). A freshly constructed object is never Nothing, so the IsNot Nothing guard can no longer route a bad key to the Failed branch. I still need to check what GetStringValue does for a key it does not know, whether it throws or returns Nothing or an empty string. I also need to decide whether the Failed handling must be kept some other way. For now I trim the old comment that promised a Failed cell so it does not overstate the behaviour.

Everything else stays as it is. Missing columns still give a cell carrying only the row, and referenced-by cells still return before any stream read. Only stream-decoded cells reach the cache, and the comment saying so stays true after the rename. HasData still reports a referenced-by column as having data only when its list count is above zero.

A test should build a small StreamTable and read a row cell by cell through GetCell and through the cell enumerator. It should check the decoded values for each column type, including a reference list that rejects AddItem after loading. It should check that an unknown column key yields a row-only cell, and that HasData is false for an empty referenced-by list and true for a non-empty one. It should check that a second read of the same column is served from the read buffer. Finally, it should pin down what a string cell contains when its key has no entry in the cube's string table, once I know what GetStringValue does there.